On the pattern, choosing a specialty (custom) stitch and clicking does nothing useful, because the click is treated like ordinary painting. The chosen stitch should appear centred on the clicked point so it can be moved and then dropped. Separately, rulers set to follow the system default should show the unit of measure chosen in the options.

The mouse-down handler in ucPattern already branches on lPattern.CurrentStitchType. The back stitch branch builds a line aPatternSelector and sets lDrag to DragType.Line. Every other type falls through to PaintAt and a paint drag, and that includes aStitch.stitchType.Custom. Painting has no meaning for a multi-cell custom stitch. I am adding a Custom branch that builds a selector from the current custom stitch, using an aPatternSelector constructor that takes the stitch, so the user can position it before dropping. If CurrentCustomStitch() returns Nothing, I create no selector at all rather than falling back to painting. I still need to check that the mouse-move and mouse-up paths handle a selector when lDrag is not set in this branch.

In the ruler factory, lRulerUnit is copied straight into r.UnitOfMeasure. When it is UnitsOfMeasure.SystemDefault, I replace it with GetOption(PCSOption.UnitOfMeasure).theNumber before CreateRuler runs.

Tests should confirm three things: a custom stitch appears centred under the click, nothing happens when no custom stitch is chosen, and a system-default ruler follows the option.